When play resumes, the countdown does nothing: it ends at once and shows nothing, so the player is thrown straight back into the match. A visible 3, 2, 1 count, with its sound, should run first. It has to work while play is still paused.

Right now `Countdown.StartCountdown` is a coroutine that only does `yield break`. Any caller that yields on it gets control back at once. There is no label and no sound. The comment I'm adding notes that play is still paused at this point, with timeScale at 0. So `WaitForSeconds` or anything else built on `Time.time` would never finish. That means I will time each number with `Time.realtimeSinceStartup`, yielding null frame by frame until a second of real time has passed.

The visuals need a public `UILabel` reference that gets wired up in the scene. I activate its GameObject through `NGUITools.SetActive`, write 3, 2 and 1 into it, and deactivate it once the loop ends. The sound comes from `SoundManager.Instance.PlayCountdown`, called once at the start. A test should check that the coroutine takes about three seconds of real time while timeScale is 0. It should also check that the label shows each digit in turn and is hidden again at the end.